The Click handler for the Teach Trigger button (omniButtonTeachTrig) is still called omniButton4_Click. The name doesn't match the button, and a comment has to explain the mismatch. Give the handler a name that matches the button, in both layouts, so readers can find and trust the wiring.

Right now omniButtonTeachTrig.Click is wired to omniButton4_Click in this designer section and in the other layout's designer code. The handler sends teach, disables the button, and sends trigger 100 ms later on the UI thread. The only problem is the name. It probably dates from when the button had a default designer name and was later renamed, and the handler was left behind. The XML doc on the method names the button the handler serves, and the comment above the wiring explains this mismatch and says what the handler does.

I'm renaming the method to omniButtonTeachTrig_Click and updating both Click subscriptions to match. I'm not adding a second handler or a forwarding alias, because the designer would keep pointing at the stale name. I'll shorten the wiring comment to simply say what the handler does. The handler body stays exactly as it is.

I still need to search the project for any other reference to omniButton4_Click, such as a third layout or a programmatic subscription, since any leftover would break the build. A useful check is that clicking Teach Trigger in each layout still sends teach followed by trigger.